When an import sets an external id on an article, customer or supplier, the duplicate check reports an error if another record of the same import source already has that external id. The update still goes ahead, so the record ends up with the duplicate id anyway. A duplicate should leave the record unchanged and only report the error. Clearing import source data should keep working as it does now.

For Article, Customer and Supplier, the command text is built by putting an optional `ifExists` prefix in front of an UPDATE. When `ShouldClearImportSourceData()` is false, the prefix is an IF EXISTS check for another row with the same ImportSourceId and ExternId. If it finds one, it calls RAISERROR at severity 17. The UPDATE follows as a separate statement, not as part of the IF. As far as I understand T-SQL, a RAISERROR at that severity does not stop the batch by itself. So the UPDATE probably still runs and writes the duplicate, and the error is only a side effect. The fix is to make the UPDATE the ELSE branch of that IF, so exactly one of the two runs.

The ELSE must only be added when `ifExists` is not empty. In the clearing path the prefix is "", and a bare ELSE there would be a syntax error, so I add the keyword based on `ifExists.Length > 0`. I'm not wrapping things in BEGIN/END or using THROW. Both branches are single statements, so a plain IF/ELSE is enough and leaves the rest of the string building as it is. I need to watch the whitespace. The Article text already starts the UPDATE on a new line, but Customer and Supplier join it straight onto the RAISERROR. So the ELSE needs spaces on both sides so the words don't run together. A test should set a duplicate ExternId and check that the target row keeps its old ImportSourceId and ExternId while the error still reaches the caller. It should also check that a non-duplicate update and the clearing path still update the row.